The language test for job 21 only checks hand-written fixture JSON wired to a stray label. It never uses the shipped translation files, the real title screen, the dialog box, or the options menu where players actually pick a language. A broken language row, a missing key in the real Spanish data, or a title that doesn't relabel after the change would all pass. The test should drive the booted game the way a player does: choose Spanish in the options, confirm, and check the reloaded title, names and dialogs. Then it should switch back and leave the game in English.

Today the test builds its own data through `TestEnv.OwnData`. It writes tiny `UITexts`, `SkillsInfo`, `ItemsInfo` and `OutfitsInfo` files for "eng" and "deu", creates a bare `Text` object, registers it with `TextManager.AddUIRef`, and calls `TextManager.SetLanguage` directly. That proves the lookup and relabel mechanics work. It proves nothing about the real data files or the options screen's language row, which is what job 2 and job 21 are about from the player's side. The fixture keys like "Fireball" and "ArmorUp" aren't even the game's real IDs, so a gap in the actual Spanish data would go unnoticed.

I'll rewrite it against the booted game through the existing `Booted` helpers. A small `ChooseNextLanguage(steps)` helper does what a player does. It remembers the current `TitleScreen`, opens the menu at index 3, presses Return, and steps down 13 times with S to reach the language row. It then presses D or A `steps` times, confirms, moves down to Confirm in the confirmation window, and confirms again. After that it waits up to 900 frames for a new `TitleScreen` instance to appear, since changing the language reloads the title. Comparing against the old instance is the only reliable sign that the reload happened. Checking for any `TitleScreen` would pass immediately. The exact menu index and row count come from the current options layout, so if that layout changes, the test will fail at the reload assert rather than silently.

Because this changes global state in the booted game (the language and the saved `gameSettings.chaosLang`), the class can't run alongside other booted tests. I'll put it in a named collection, "TextTests (booted)", and drop the `TestEnv.Fresh()` constructor. Whether that collection also needs a definition with a boot fixture still needs a look. The revert has to happen even when an assertion fails, so the body sits in try/finally, and the finally calls `ChooseNextLanguage(-1)`. Spanish is one step right of English. Going one step back returns to English, and after the finally I assert English is current and the title's Options label reads "Options" again.

The assertions should cover each area the job names. Before switching, the test confirms English is active and records the Options label's font size. After switching, it checks the current language and the saved setting. It checks the reloaded title's Options label reads "Opciones" and its size is `(int)(size * 0.7f)`, keeping the old test's 0.7 scaling check. It checks real skill and item names, "Bola de fuego" for ShootFireball and "Daño Arriba" for DamageUp. For dialogs, it shows the real Jeweler-Hub dialog, expects "Hola.", and then deactivates it so it doesn't linger.

The missing-key rules stay the same. Lookups return "nope: ID Not Found" for UI texts and item names, and registering a missing key on a label blanks it. I'll use the real Options label for the blank-label check. Leaving it blank is fine because the title reloads in the finally block anyway. The item-description check from the old test goes away, since it only exercised the fixture.

The string literals are guesses about the shipped Spanish data and the dialog's first line. If any are off, the test will fail loudly, and I'll correct them against the data files.